In the built menu scene, the options panel is named "Options", which probably clashes with the Options button, so name-based lookups such as tapping or showing "Options" may hit the wrong object. The menu ducks also fall too fast. Both should be fixed so the menu behaves and reads predictably.

Right now the scene builder creates the options container with Obj("Options", menuStage) and attaches OptionsUiScript to it. Our test harness drives the game by object name, so a panel called "Options" is probably ambiguous with the Options button a player or test taps. I want to rename the panel to "OptionsUI" rather than the button, because "Options" is the name people and scripts call. I still need to check that nothing else finds the panel by its old name.

Each menu duck gets a Rigidbody2D whose gravityScale is 0.2f * i. Duck 0 never falls, and each later duck falls faster than the one before. Scaling the factor down to 0.05f keeps the same ordering and keeps duck 0 still, but every duck drops more slowly. The show output will soon print screen positions for non-UI objects, so slower ducks should probably stay on screen long enough to appear there. A test should tap Options and confirm the panel opens. It should also check that the menu ducks are reported at on-screen positions after a short wait.